The CredRoam utility code that collects LDAP and AD data and writes the CSV reports is hard to read. Several names say something other than what the code does. The method that clears and readies the report folder is named as if it set global variables. In the certificate parser, the value that ends up in the Cert_Template column is called a "key OID". There is also clutter: variables declared apart from where they are used, assignments that are overwritten straight away, and fully qualified names where a short name works. Please make the code say what it does, with no change to its behaviour or output.

Right now setGlobalVariables is called just before data collection. A failure makes the caller return early. The nearby comment says earlier reports are deleted only after a DC is chosen, so this method's real job is preparing the data folder. Its name hides that, and a reader looking for where old reports vanish would not find it. I'll rename it to prepareDataFolder and update the single call site in the same file. I still need to check whether anything else in the project calls setGlobalVariables by name, since it is public static.

ParseToken4Cert has the bigger naming problem. It walks newCert.Extensions and picks out 1.3.6.1.4.1.311.20.2 or 1.3.6.1.4.1.311.21.7. It stores extension.Format(false) in tempKeyOID and returns that as the third element, which callers read into tokenCertTemplate and write to the Cert_Template column. That value is a formatted template extension, not a key OID. I'll rename tokenCertKeyOID to tokenCertTemplate, tempKeyOID to templateValue, and the loop variable enumerateOIDs to extension. The comment about "last enumerated wins" needs its variable name updated to match. The certRes temporary can become a direct return, keeping the order subject, issuer, template.

The rest is local tidying. In GetDC, dcd is declared as null and d is declared and assigned on separate lines. I'll declare d at its assignment and declare dcd inside the using statement. That keeps the "disposed when the block ends" comment true and scopes dcd to the block. In LdapOK, the TimeSpan t is built before the try and used once. I'll inline new TimeSpan(0, 0, 1, 1) at connection.Timeout and move the 61-second comment beside it. In the four report loops, tempEntry is set to the empty string and then overwritten on the next line, so those blank assignments go. The outer declarations of tempEntry stay. System.Text.Encoding.Unicode becomes Encoding.Unicode. I need to confirm a using for System.Text is present, or the file won't compile. The other file's System.IntPtr.Zero shortening follows the same style.

I considered going further, for example having prepareDataFolder throw instead of returning bool, or turning the three-element array into a small type. Either would change the calling pattern and the contracts between methods. The aim here is renaming without any change in behaviour, so I'm holding back.

A few edge cases need care. The order of the returned array must not shift, because callers index it by position. The non-certificate branch still returns three "not applicable" strings. The "not applicable" default for templateValue must still apply when neither extension is present. The file stays Encoding.Unicode, which is UTF-16 LE with a byte order mark. Moving dcd into the using declaration should not change when the DomainController is disposed. LdapOK's timeout must remain 61 seconds.

For tests, a fixture certificate carrying one of the two template extensions should produce the formatted value as the third element. One without either extension should give "not applicable". A self-signed certificate should still report "self signed" as the issuer. Generating the reports before and after, and comparing the CSV files byte for byte including the BOM, would pin down that the output is unchanged.